An alarm can pop up again and again while the current time is within six minutes of its alarm moment, because each periodic check inside that window fires it anew. The alarm page should appear once per alarm, and later checks inside the window should not stack duplicate pages.

The loop in this checker computes lT, the offset from the alarm moment, and fires whenever Math.Abs(lT.TotalMinutes) is at most 6. On firing it sets lA.IsShown to true and stamps lA.mShowTime, but the condition never reads IsShown. The existing comment admits that every call inside the window can fire again. With checks running roughly every minute, one alarm can probably push several pages during its twelve-minute window. The simplest fix is to also require !lA.IsShown. The flag is already written at the moment of firing, so no new state is needed, and the window stays the same.

Whatever clears IsShown later, for example a confirmation or the next day's occurrence, still needs a look so that alarms are not silenced for good. The test should open the alarm page, run CheckAlarm once more while the page is still showing, and assert that the navigation stack holds exactly one RxAlarmPage.